The welfare tests do not cover the first-charge gift, which is benefit 501 (type 5) for every class. We need a test showing that opening the first-charge form from the main menu lists the gift's rewards (Silver, Forge Stone) with a "Claim" label. Once the server reports the gift as claimable, clicking the button must send a benefit-get request for 501. This protects a purchase-related reward path from silent regressions.

The welfare test class already drives the client through helpers such as Client.Click, Client.Shows, Packets.Receive and Client.Sent. The existing cases check reward grids like m_needItemGrid, but nothing exercises the first-charge form. I want one end-to-end case. It feeds SMSG_GET_BENEFIT_INFO with benefit 501 in state 1, which I take to mean claimable. It then opens the form through MainView/m_menu/OnClickFirstPay, waits for FirstChargeForm, and asserts the first two reward names and the button label. Before clicking I count the existing CMSG_BENEFIT_GET( sends. I then click OnClickGetReward and assert that a further one went out carrying Packets.Hex(501), which makes the assertion robust to earlier requests in the session.

The benefit state is shared client state and other tests probably depend on it. So in a finally block I push 501 back to state 2, which I read as already taken, and the gift does not leak as claimable into later tests. Items.Bag() runs first, likely so reward item names resolve. The test should pin down the reward list, the label, and the exact benefit id in the request, not the full packet layout.